Each test class in the game's suite has its own private helper for waiting until a condition holds. The helpers use different limits and units: tenths of a second here, engine steps, whole seconds or ad-hoc loops in the other classes. A slow condition therefore times out differently depending on which class checks it, and every copy has to be kept in line by hand. The versus tests should use the same shared, consistent way of waiting for game state as the rest of the suite. Their behaviour and assertions should not change.

In the versus tests, the private WaitFor takes a Func<bool> and loops at most 200 times while the condition is false, calling Wait(0.1f) each time, then asserts the condition with Assert.True. PlayRound uses it to wait for GameState.Running and then for any state at or past GameState.NextRound. The game-over test uses it to wait for the "VersusGameOverScreen" top screen. The round-draw test uses it once more for Running. SoloTests has a near twin, Until, that calls EngineHost.Step up to 6000 times. PrizeTests and ServicesTests write the same loop inline with Wait(1) and caps of 60 and 90.

I'm moving this into the GameTest base as RunUntil, taking the condition and an optional limit, and switching every caller to it. The versus call sites pass no limit, so they get the default. I need to check that the default gives at least as much game time as 200 × 0.1 s did. Round transitions and the game-over screen have timers, and a shorter budget would make these tests flaky. A step-based loop is probably finer-grained than 0.1 s waits, which is fine here: the conditions are plain state reads, and stopping sooner only helps. I'm not keeping a versus-specific wrapper around the shared helper. That would keep the drift this change is meant to remove. The failure still has to be an assertion on the condition once the loop ends, not a silent fall-through.

With WaitFor gone, the only use of System in this file was Func, so the using can go. UnityEngine.Object is already fully qualified, and FindIndex is a List method. The test to pin down is the existing versus suite: a full match to the lose screen, and the drawn versus won second round. Both should pass unchanged, with the same win counts and screen texts as before.